Saving equipment conditions breaks in two ways when the condition list is one of the suffixed t160tilstander tables. When new conditions are added, the action text (aksjon_tekst) is copied into the DataTable's name, such as "t160tilstander_l", and not into the real t160tilstander table. When rows are deleted, the choice between deleting only link/drawing/location/photo rows and deleting through the whole table depends on whichever row happens to be last. Mixed deletions can then go the wrong way. Added rows should get their action text, and every deleted row should be handled according to its own kind.

Today, after a new condition row is inserted, `cDBDoc.TransferOneBLOB` copies aksjon_tekst from t159tilstandsparam into `s_tablename`, and that name comes from the dataset table. The dataset tables can carry suffixes (the _D, _V, _L, _N and _P variants). The target for the BLOB must therefore always be the database table t160tilstander. I will pass that name directly, as the matching save path in the other file now does.

The delete path is the bigger problem. The loop reads paramnr for each row from the database by its original objectid. The decision after the loop uses `i_paramnr` once, so only the last row's value counts. If the last row is a link/drawing/location/photo row (paramnr above -9 and below -3), the whole batch takes the "just delete from table" branch, even when it also holds ordinary condition rows. If the last row is an ordinary row, DP rows fall into the general path. I will judge each deleted row's own paramnr, collect the DP rows, and take the simple branch only when every deleted row is a DP row.

In the mixed case the general branch runs. DP rows may belong to another table, though, depending on `DeleteDPFromEquipment`. With the flag set, the suffixed _D/_V/_L/_N/_P tables do not own those deletions. Without it, plain T160TILSTANDER does not. I will put that rule into a small helper. When the current table is not the owner, I call `AcceptChanges` on the collected DP rows so the general delete no longer sees them. I prefer this to making the general path aware of paramnr, because it keeps the existing branches untouched.

One edge case is a table with no qualifying deleted rows. The flag then stays true and the DP branch runs, and I should check that this stays harmless. Tests should cover three batches: only DP rows, mixed rows with an ordinary last row, and mixed rows with a DP last row. Each should run under both settings of `DeleteDPFromEquipment`. A test should also confirm that aksjon_tekst lands in t160tilstander for a list named with a suffix.